The cash-register emulator has a Frontol V4 interceptor mode, but nothing proves it works. The interceptor cannot reach the discount and markup kinds or the Frontol line templates under the names it uses for them. I want the V4 mode to run end to end against the emulator. It should refuse a discount sent before any sale. It should print an ordinary text line such as "Хлеб 2 x 40.00" without treating it as a position. It should register exactly the sales the fiscal commands carry, per department. Receipts printed through Frontol V4 must add up the same way the fiscal register does.

The Frontol V4 interceptor refers to things by names that are unclear to me: `mrewry` and `mrewrz` for the discount and markup kinds, and `dyfmoz` with `ofrqpt` through `ofrqpy` for the Frontol line templates. None of these exist under those names. The enum already maps `qejkhg` and `qejkhh` onto `Discount` and `Markup`. The templates live in `FrontolPatterns` as `ProductCode`, `CodePrefix`, `CodeSuffix`, `CodeContinuationStart`, `CodeContinuationEnd` and `CodeLine`. So the V4 mode probably fails to build or cannot be used. No test class sets up a cashbox with `InterceptorType.FrontolV4Template` either.

I could rename every reference inside the interceptor to the existing names. The project already handles this case another way. The enum carries alias members, and the global usings file gives types extra names so callers can reach them, as with `EmulatorFiscalRegistrator`. I'll follow that pattern. I add `mrewry = Discount` and `mrewrz = Markup` to the enum, with a note that V4 picks discount when the positions exceed the total and markup otherwise. I add a global using `dyfmoz` for `FrontolPatterns`, and static fields there that point at the existing regex instances. Because the fields reuse those instances, a later change to a template reaches V4 as well. The other interceptors and their callers keep the names they use now.

With the names in place, I want one test that covers the V4 behaviour. The new fixture builds on `CashboxFixture` with the V4 interceptor type, and the test class joins the "Print module data" collection like the others. The sequence first opens a receipt with 0x8D. It then sends a discount (0x86) before any sale, which must come back as error 0x33. Next comes a text line (0x17) that looks like a position, "Хлеб 2 x 40.00". It must be acknowledged as plain printing and must not register anything.

Two sales (0x80) follow. The first is 2 × 40.00 in department 1. The second is 0.5 × 600.00 in department 2, which checks that a fractional quantity is handled. Closing the receipt with 0x85 for 380.00 must succeed, and I only compare the first three bytes of that reply. Reading money registers 0 and 1 with 0x1A must then give 80.00 and 300.00. That proves the registered amounts come from the commands and not from the text line.